This forms file cannot yet reach the report services for order registers, miscellaneous registers, master reports and reconciliation, though it reaches the other report groups. Those reports should open from here like the rest, and the project must build cleanly.

The file already imports a using directive for each report service namespace it uses: sale/purchase, batch, cash/bank, tax, GST, ledger and stock. It has none for the order register, miscellaneous register, master report or reconciliation service namespaces. Code that names services from those groups therefore probably fails to resolve. I could fully qualify each use instead. The file's convention is one using directive per report group, though, so I add the four missing ones next to their siblings.

Adding namespaces can make a short type name ambiguous if two service namespaces define the same class. I need to check that after the change. Another file imports the reconciliation namespace as `Reconciliation.Service`, singular, while I use `Reconciliation.Services`. I must confirm which name the project actually declares. The check is that the build succeeds and each of these report groups opens from the form.